After working on a settings file, a user can disconnect and connect to a real receiver. The app should then show that receiver's own data (its remotes and output names), leave file mode so file saving is no longer offered, and release the device connection when the main window closes.

Several presenter callbacks arrive from the worker thread. To decide whether to marshal, `ShowConnectionSpeed` asks `connectionSpeedLabel.InvokeRequired`, and `ShowWaitWindow` asks `waitPanel.InvokeRequired`. In file mode the connection-speed panel is hidden, so its controls probably have no handle yet. A control without a handle reports false for InvokeRequired even off the UI thread, so the call runs on the worker thread when switching from a file to a device. I will let the form detect the thread instead: the form's own `InvokeRequired` in `ShowConnectionSpeed`, and a form-level `CheckForInvoke()` in `ShowWaitWindow`. The form always has a handle, so this does not depend on whether some panel has been shown yet.

The test starts on a copy of the sample file. It disconnects through "menuLabelDisconnect", connects to the sample device and confirms on the disconnect tab. It then waits until the remotes grid holds 5 rows and "outTabChName3Box" reads "Oświetlenie", which is the device's data, not the file's. It also checks that the main window is still visible and "outTabSaveButton" is hidden. Finally it takes the `deviceManager` from the `startPresenter` by reflection, closes the form and asserts that `Is_connected()` is false, so closing really drops the link.